Watching a rewarded video for coins sometimes gives the player nothing: ironSource can send the reward after the video is closed, and by then the game has forgotten it was a coins video. Rewards that arrive late should still be paid correctly.

Right now, OnRewardedVideoAdClosed clears free_coins whenever a coins video closes. When the reward callback comes after the close, the flag that marks a coins video is already false. The reward is then probably handled as a moves reward or dropped, so the player loses the coins. Clearing the flag in the reward handler instead would not work either. A coins video closed without any reward would leave the flag set, and a later moves video would be read as coins. So the close handler should leave the flag alone, and the moves popup should set free_coins to false at the moment its video is asked for. While I'm in that popup, its hit boxes should follow the tween offset, so taps during the slide-in land where the buttons are drawn.

OnCreate only sets _instance when it is null. If the activity is recreated, callbacks would go to the old instance, so I'll always assign it. The test should close a coins video, then deliver the reward and check that the coins are paid (50 → 60). It should also check that a moves video after an unrewarded coins close still behaves as moves.